When a scored run ends, the score menu's buttons do nothing. Nothing is wired to its restart and close buttons. The only way out is to call the display's close method directly. The menu also shows no rows, so a player cannot compare a run's tallies and scores against their best run.

I want the score dialog to behave as players expect. A press on restart plays the same challenge again, freshly set up with its dungeon dealt. A press on close goes back to the challenge map. Each category's row shows the run's and the best run's figures.

Today the post-run test ends the score screen by calling scores.Close(UIScoreDisplay.CloseAction.Close) directly. That tells us nothing about what a player can actually do. The host builds the score menu with no dialog buttons. Its display data lists no items and it has no rows, so the dialog has nothing to press and nothing to read. In UIScoreDisplay, Close is commented as called by the dialog's buttons, but nothing connects a press to it. Close also leaves the dialog's selectable group holding the selection after the menu goes away.

My plan is to let the dialog's selectable group decide. In Awake, I give m_selectableGroup a SelectAction that maps the restart button's object to CloseAction.Restart and any other button to CloseAction.Close. The code already names a close action per button, so a single handler on the group keeps that mapping in one place. I prefer that to per-button callbacks. Close will also clear the group from the selection, so whatever was under the dialog gets input back. The deck-builder case needs this: after the pad's Select closes the high scores, the companion mode has to answer the pad again.

The host must build what the display expects. That means a Buttons group in the Dialogue category, with close as the default and restart stored in m_restartButton. It also needs one row per score category except Total and Special, each with a title label, and a display data item per category whose title is a string key in the UI manager's library. Enum.GetValues may contain aliased values, which is why I take Distinct. The rows' diff children need owning too, so I walk all UIScoreDisplayDiff components after building the rows. Restarting into a challenge probably needs the challenge props scene loaded, so the post test will build it as well.

There is an edge case: opened from the deck builder for a scored story, the score menu should show only the close button, and it should be hovered. Restart makes no sense there. I need to check that the existing pre-game path hides m_restartButton and that the group then picks close as its default selection. The deck-builder test marks challenge_story2 as scored so that this path runs.

The post test should press ScoresRestart through the real input path. It should then assert that the states left were GameState_Post then GameState_ChallengeSetup, that the map is dealt again, and that the same challenge_story is running. It then loses again with one won trial worth 100. The rows should read the run's and the best's tallies and scores per category, for example CompletedTrialCards 1 1 100 300. Finally it presses ScoresClose and checks the orbit-and-return flow to the challenge map still works.